Source files across the data sheet and tendering support projects pile up using directives that nothing in the file needs. The clutter hides each file's real dependencies and makes project references look required when they may not be. Unused imports should be removed with no change in behaviour.

This file in the DataSheetNegotiationReply row creators manager imports AlneDex.BusinessItemLibrary.MVC.BusinessItem and Fenlalio.CommonLibrary.Common.Mvc. As far as I can tell, nothing it declares uses either one. The namespaces it does rely on are the data sheet models, the row creator models, the TreeHeader edit creators, the supplier reply manager, FlatTree, System and CommonBusiness.Mvc, and those all stay. I am only deleting directives, never adding them, so the worst case is a build error or an extension call silently binding to a different overload. Only that kind of rebinding could change anything at runtime. Extension methods are the exception to watch for, because an import can be in use without any type from it being named. I still need to check that no extension call here resolves through those two namespaces.

The same cleanup applies to the controllers, the generated controllers and the models files in this batch, and each one needs the same check. A full build of the affected projects with no new errors is the test. No unit tests should change.